UI events are dispatched and subscribed using string literals such as "UpdateCoins" that are repeated across many controllers and views. A typo in any copy silently breaks the event, with no compiler error. Event names should come from one shared definition so that every sender and listener uses the same name.

In FreeVideoCoins, two places dispatch "UpdateCoins" on the UIDispatcher. One is the timer-setup path that hides btnFreeCoins. The other is the GetFree video callback, after AddCoins(500). ShopCtrl and MenuCtrl listen for that same string to refresh their coin displays. Because the name is a bare literal in each file, a misspelling on either side compiles fine, and the dispatch then reaches no listener. I'm moving every event name, here and in the other controllers and views, to named fields on ConstDefine. A field that doesn't exist fails to compile, and renaming an event becomes a change in one place. I'll keep the values equal to the current literals so that any string still left in files I don't touch keeps working.

In this file, both UpdateCoins dispatches switch to ConstDefine.UpdateCoins. The behaviour should stay the same. A check should confirm that watching the video still adds 500 coins, refreshes the shop and menu coin displays, and destroys the object.